The local `IPAddress` variable is spelled `ipAdress` in three places in this form's code. They are the handler that points `ipEndPoint` at the new gateway IP and control port after a successful download, and the `Leave` handlers for `MGIP_TEXTBOX` and `MGSUBIP_TEXTBOX`. The misspelling makes the code harder to search and read. The variables should be spelled `ipAddress` everywhere, and the code must behave exactly as it does now.

Three methods declare a local `IPAddress ipAdress` and fill it through `IPAddress.TryParse` with the out parameter. In the download-success branch, the parsed value from `MGIP_TEXTBOX` is assigned to `ipEndPoint.Address`, and the port comes from `MGPORT_CONTROL_TEXTBOX`. In `MGIP_TEXTBOX_Leave` and `MGSUBIP_TEXTBOX_Leave`, the variable is only the out target, and what matters is the returned `isLegal` together with the four-part split check. The spelling mistake changes nothing at run time. It only hurts anyone who searches for "ipAddress" or reads the code.

Each variable is local to its method, so renaming it means updating the declaration and every use in that method. In the success branch that includes the `ipEndPoint.Address = ...` assignment, and it must not be missed, or the build fails. I'm keeping the rename to the identifier. The Chinese comment on the declaration still says "IPAdress". It describes the type rather than the variable, so I'll leave it alone rather than widen the edit. I'm not changing the logic either. The success branch ignores TryParse's return value, and the validators use a non-short-circuit `&`. Both are separate questions, and folding them into a rename would blur a no-op change. Other comment fixes in the project, such as the `getback_address` comment and the area-limit wording in the paste comment, are in other files and are just as cosmetic.

No new test is needed, because behaviour doesn't change. Compiling proves every reference was updated. If there is any coverage of the Leave handlers, it should still accept a four-part address and reject inputs like "10.1". After a successful download, the endpoint should still end up at the IP and port from the text boxes.